JSON request bodies sent through the POST helpers are encoded with the machine's default code page, not UTF-8. On systems whose default is not UTF-8, Chinese text and other non-ASCII text reaches the server garbled. Request bodies should always be sent as UTF-8, on every platform.

Both POST entry points turn the body into bytes with System.Text.Encoding.Default.GetBytes before passing it to sendPost<T>. One serialises an object with ToJson(). WWWPostJson takes a raw string. Encoding.Default depends on the platform and runtime: it can be UTF-8 in one place and a legacy ANSI code page in another. So the same payload can produce different bytes depending on where it runs. Servers that parse JSON expect UTF-8, so any non-ASCII field, such as Chinese names or messages, breaks or turns into question marks. ASCII-only bodies are unaffected, which is probably why this went unnoticed.

The fix is to switch both call sites to Encoding.UTF8. It has to be both, or the two paths would disagree. Encoding.UTF8.GetBytes emits no BOM, so the body stays plain JSON. I still want to check whether sendPost sets a Content-Type header and whether it declares a charset. A test should post a string containing non-ASCII characters and check that the bytes sent equal its UTF-8 encoding.